The check for whether a recording file is already queued or waiting for an upload retry gives false positives. A name that is only part of a longer queued name counts as a match, so a new recording can be wrongly treated as already queued. The check should count a queued or retry entry only when its file name is exactly this name plus an extension.

Right now the check doubles single quotes in `justFileName` and builds a `LIKE '%name%'` query against `RecordingFileQueue.Path`. It only queries `Call_Record_Upload_Retries.FileName` the same way when the queue has no match. The surrounding `%` means any path containing the name matches, so "abc" hits "\abc123.wav". Any `_` or `%` in a name also acts as a LIKE wildcard. Escaping those inside LIKE would fix the wildcards but not the substring problem. So I pass the name as a query parameter and use `instr` for a plain-text match. On the queue path I require `'\' || name || '.'` somewhere in `Path`, which pins the match to a whole file name followed by an extension. On the retry table I require `FileName` to start with `name || '.'`, since that column probably holds a bare file name.

There are edge cases. This assumes backslash separators in `Path`. `instr` is case-sensitive where LIKE is not for ASCII, which probably matters only if casing varies. A name like "call" still matches "call.old.wav". With a null name the old query became `'%%'`, which matched every non-null path; now nothing matches. Tests should cover "abc" against "\abc123.wav" (no match) and "\abc.wav" (match), names containing `_` or a quote, and the same cases on the retry table.